Calling the save game's save only persists XP and level, coins, dozer dollars and the items on the board. The shake meter and the bonus levels are left out, so they are written only on pause and quit. Both should be saved with the rest.

Right now SaveGame.save() asks ItemHandler, DozerDollarManager and ItemStorage to write their parts and then calls SaveLoad.flush(). ShakeSystem.save(), which writes CURRENT_SHAKE_POINTS_SAVE_KEY to PlayerPrefs, and BonusSystem.save_all_bonus_levels() are both private. The comment I'm adding describes them as what pause and quit write, and nothing else can reach them. I'll make both public and call them before the flush, so their values go to disk in the same write.

ShakeSystem is a MonoBehaviour, so I can find it with Object.FindObjectOfType, the same way ItemHandler is found. BonusSystem is probably not in the scene, since Main holds it and hands it to PuzzleBoardSpawnCounter.init. I'll follow that pattern with a SaveGame.init(BonusSystem) that Main calls next to the other inits.

One edge case: if save() runs before init, s_bonus_system is null and the call throws. The ShakeSystem lookup also throws if the system is missing from the scene. Both are worth checking. A test should confirm that after save() the shake points and bonus levels read back from PlayerPrefs as they were set.